The application forgets named database connection strings between sessions. They can be set while it runs, but they are never written to the settings file, so every restart starts with an empty set.

A fresh configuration also sets the print-quality option to 300. The options treat this value as a position in the quality list, not as a dpi figure, so new users start on the wrong entry. The default should be the first entry, "printer's own quality".

Loading should also stop filling in a default scanner type, because saving no longer needs one.

Right now, `SetDefaults` sets `_PrintingResolution` to 300. The options dialog, though, reads this value as an index into its print-quality choices, where 0 means the printer's own quality. So 300 does not match any sensible entry. I'll set it to 0 and add a short comment so nobody goes back to treating it as dpi.

In the additional section, the save routine writes the displayed advertisings and the default calibrations, and `LoadAdditionalProperties` reads them back. The `DbConnectionStrings` dictionary is never written or read. I'll persist it the same way as the other entries. On save, it becomes a `DbConnectionStrings` element with one `Connection` child per entry, carrying `Name` and `ConnectionString` attributes. On load, the dictionary is cleared and then filled by name inside its own `Read` block.

I'm using attributes, not an element per key, because names are arbitrary user text and would not always be valid XML element names. Giving it its own `Read` block, not folding it into the calibration block, means one bad part probably doesn't take the others down with it. That depends on `Read` catching the exception, which I should confirm.

There are several edge cases. An older file has no `DbConnectionStrings` element, so `additional.Element(...)` returns Nothing and the loop throws. Because the clear runs first, the dictionary still ends up empty rather than stale. A Nothing value is written as an empty string, so after a round trip it comes back as "" and not Nothing; callers that test for Nothing need a look. Duplicate names collapse to the last one, which matches dictionary semantics.

After loading, the code currently fills in both `_UsedScanInterface` and `_ScannerTyp` when they are missing, because saving needed both. Saving now needs only the scan interface. I'll drop the `_ScannerTyp` fallback and update the comment. Any code that still reads `_ScannerTyp` and expects it to be non-null needs checking.

While I'm in these loops, I'll rename the variables `flag` → `defaultFlag` and `advertising` → `shown`. The old names are probably close to members or types with similar names, and clearer local names avoid confusion. There is no change in behaviour.

Tests should cover three things. First, a save/load round trip of a few connection strings, including one with a Nothing value. Second, loading a file without the element should leave the dictionary empty and still read the other additional settings. Third, a fresh configuration should have a printing resolution of 0.